Once a volume slider in the menu is submitted, left and right adjust it as intended, but pressing up or down does not leave it, so keyboard and gamepad users get stuck. Up and down should still move to the slider's neighbouring controls, such as Sfx Volume below Music Volume.

On submit, SelectableSlider saves `navigation` into `m_backupNavigation`. It then installs a fresh Navigation that copies only `selectOnDown` and `selectOnUp` from the backup. This fails in two ways. The new struct never sets `mode`, so it probably defaults to a mode that ignores the explicit targets. And the menu's sliders most likely use automatic navigation, where those fields are empty anyway. Copying them gives nothing to move to.

The fix is to set the mode to Explicit and fill down and up from `FindSelectableOnDown()` and `FindSelectableOnUp()`. These run while building the struct, before it is assigned to `navigation`, so they still use the slider's original automatic layout to find its real neighbours. Left and right stay unset, so the slider keeps those keys for its value. The unlock path should restore `m_backupNavigation`, but that still needs a look. A test should submit the music slider and press LeftArrow, expecting the volume to go from 0.8 to 0.7. It should then press DownArrow and expect "Sfx Volume" to be selected.